The calculation tests cover site work only: direct work, the common overheads and tax. Two paths in the estimate calculation have no coverage. One is an estimate with factory fabrication beside the site work (工場併用), with factory indirect labour, factory management, factory cost and general management on the combined base. The other is a private-sector estimate (民間) that takes 経費 and a discount instead of overheads. Both feed the contract amount, so a silent regression would misprice real quotes. Each path needs a test that pins its intermediate figures and its rounding.

The existing tests build an estimate through the `Estimate` helper. It takes an open master connection and a callback that configures the 鏡 (cover), and it hands back the concrete node. The tests then run `doCalc` and assert on the totals. As far as the last existing test shows, nothing switches 工場製作 on or sets 民間. So the factory overhead chain and the private-sector expense and discount chain are never exercised. I want one test for each, with hand-computed expectations written beside the asserts. A reader can then check the arithmetic without running anything.

For the factory case I set 工場製作 to 工場併用 and hang an Assortment called "鋼材製作" under `ed.工場製作.工場製作`. It gets a steel item, a labour item and a third item flagged 工場塗装. The helper has no real paint item to hand, so the concrete price item plays the paint. I call `SetFactoryyLabor(true)` before adding the painted item, so that only the labour row counts as factory labour. The name has a doubled y, and I call it as it exists. The cover defaults for the rates are 32.2% for indirect labour and 28.8% for factory management. I rely on those defaults rather than set them, because the defaults are part of what I want pinned.

The figures chain as follows. The three items sum to 5,514,000. Indirect labour is 2,970,000 × 32.2% = 956,340. Factory net work is 6,470,340. The management base leaves out the painted 184,000, and 28.8% of that base truncates to 1,810,465. Factory cost is 8,280,805. The general management rate comes from the log formula on 128,376,000 plus the factory cost, and it rounds to 13.63%. The 工事価格 then rounds down to 155,280,000. The 2,805 taken off comes out of 一般管理費, which leaves it at 18,623,195. I assert every step, because a wrong rounding or a wrong base at one stage would otherwise hide behind a final total that happens to match.

For the private case I set 民間 to true, 経費率 to 15 and 値引額 to 1000. Direct work is 92,251,000. 経費 is 13,837,650. After the discount the total is 106,087,650, and it rounds down to 106,080,000. The 7,650 that rounding drops should land in 民間調整額 and not get absorbed into an overhead. The sum of 共通仮設費, 現場管理費 and 一般管理費 should be zero. I assert that sum directly, because it states that private estimates carry no public-works overheads at all.

Edge cases worth noting: the 工場塗装 exclusion applies only to the management base and not to 工場製作積上. That is why 5,514,000 still includes the paint. Rounding happens at several points: truncation on 工場管理費, thousand-yen rounding on 一般管理費 before the adjustment, and ten-thousand-yen truncation on 工事価格. Each has its own assert. I close the connection before `doCalc`, since the calculation should not need the database.

If any expectation disagrees with what the calculation produces, the calculation code may need fixing alongside these tests. The factory overhead or the private rounding paths could need adjustment, and those files would still need a look. The tests themselves only pin the outcomes described above.